Several test fixtures each build their own copy of the fake player body rig: an animator, a mesh, a root bone and a head, registered under the male and female default rig paths. The copies have drifted. The one in the player tests has no left foot and leaves the head at the root's origin, while others place the head at head height. Every test that needs a player body should get the same rig from one shared place, with the head raised and a foot included, so the fixtures stop diverging.

Right now the login helper in PlayerTests builds the rig inline. It creates a "Rig" object with an Animator, a "Root" under it, and a "Head" under the root, with all local positions left at zero. It adds a "Mesh" with a SkinnedMeshRenderer and then sets that rig as the Asset of each AssetRef that AssetManager.LoadAsset returns for the two PLRM/PLRF default prefab paths. PlayerControlTests, LevelAssetTests and PlayerStateTests each build a similar rig themselves. Some of those place the head at 1.6 and add "L_Foot", but this one has neither. That gap is the drift I want to remove.

I'll put one internal static helper in PlayerTests that takes the rig paths as params, and I'll add constants for the two paths. LevelAssetTests only registers the male rig, so the paths have to be the caller's choice and not fixed inside the helper. I'll build the rig with MenuFixture.Add, the way the newer copies do. The shared rig is the richer one, with the head at head height and a left foot. The login flow here gains both, which should not hurt, but the tests that go through LogIn still need a run to confirm that.

The other fixtures should call the helper in place of their own copies. A similar duplication exists for the weapon resources (bullet, ProjectileSet, WeaponResourceHolder), and it belongs in CharacterGameplayTests as a helper that returns the set, so callers that also need the enemy projectile can set it themselves. In this file only the rig changes. The tests themselves don't need new assertions. What they have to show is that every suite that relies on the body rig still passes with the shared one, especially where head position or foot lookups matter.